The CEF003P report button still imports and fully qualifies the old namespaces: LandaRia for the Crystal report helpers and custom controls, and Galmelio for the data layer, core and services. Across the solution these assemblies now use the Inovar names: InovarAlunos, InovarDal, InovarMais.Core and InovarServices. The sibling report buttons are moving to the new names as well. As long as this class refers to the old roots it will not compile against the renamed projects. It should build against the Inovar namespaces and keep its current behaviour for enrolment lookup, qualification fields and the RGPD log.

CEF003P opens with a block of Imports rooted in LandaRia and Galmelio. In its body it also spells out some types in full. It builds GalmelioServices.EnsinoBasico.UtilService explicitly and creates a GalmelioDal.DALENSINOBASICO.Matricula from pkMatricula. It also calls GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos when it builds the RGPD log. The assemblies behind these names are being renamed to the Inovar roots, so every one of these references becomes an unresolved type or namespace.

The fix is a mechanical rename. LandaRia.Relatorios.Crystal and LandaRia.Commons.CustomControls map to InovarAlunos. GalmelioDal maps to InovarDal, GalmelioMais.Core to InovarMais.Core, and GalmelioServices to InovarServices. The sub-namespace paths stay the same. I could shorten the fully qualified names now that the namespaces are imported. I will keep them qualified with the new root instead. UtilService probably exists in both EnsinoBasico and GLOBAL_, and both are imported, so the qualifier is what prevents an ambiguity. The same reasoning applies to RGPD_Helper. MembershipRolesProfiles.RGPD also appears to have an RGPD_Helper, since BuildLog and SaveRGPDLog are called on it unqualified. I will leave MembershipRolesProfiles.RGPD, CrystalDecisions and Gizmox untouched because they are not part of the rename.

The sibling buttons get the same treatment: EB168, EB169, CEF003E and CEF002. Other files in the solution probably still use the old roots, so a solution-wide search for "Galmelio" and "LandaRia" is needed. String literals and config entries that carry these names need a look too, because the compiler won't catch those. The project references also have to point at the renamed assemblies.

Nothing else in the logic changes. The qualification fields still default to empty strings or False when no record exists, so the report prints blanks. The RGPD log call keeps the same arguments. A test only needs to show that the class compiles and that the report still prints: for an enrolment with qualification data it should show those values, and for one without it should show blanks. It should also show that an RGPD log entry is still written with the same list of changed fields.